The decode queue multiplier "3" is hard-coded in two places: once where the bounded channel's capacity is set, and once where each enqueue computes its own limit. The two must stay equal, because the capacity comment relies on that, but nothing ties them together. One shared definition is wanted so a future change cannot update one site and miss the other.

Right now the constructor sizes the bounded channel as the larger of stillQueueLength and movingQueueLength times 3. The enqueue path computes queueLimit as queueFrames times 3 and drops the frame, returning its buffer to the pool, when the reader count reaches that limit or TryWrite fails. The comment explains that Enqueue checks its own limit first and that, with FullMode Wait, TryWrite returns false at capacity instead of evicting an older frame. That works only while both multipliers match. If someone changes one factor, either the channel fills before the per-state limit and frames are dropped by TryWrite, or the limit no longer fits within capacity. I'll replace both literals with one named value, BurstRoom, and declare it as a const in the class.

Behavior should not change, so there is little new for a test to check. A test could still confirm that a burst up to queueFrames times the factor is accepted and the next frame is dropped. It also needs to confirm the buffer is returned in that case.